The tests still look for the server under the numbered folder "011_PMS/Host" and the client config under "008_PMS". The projects now live in plain-named folders, so those paths no longer resolve. The tests should find PmsServer.exe and PMS.exe.config in the new layout, and their comments should stop citing the old numbered folders.

The integration test starts the server with mono from Path.Combine(root, "011_PMS/Host/bin/Debug/net48/PmsServer.exe") plus Config.Path. It then waits up to 60 seconds for a line beginning "PMS server ready". Once the projects sit in plain-named folders, that executable is not at the old path, so the wait fails and the test reports only the collected output. The fix is to point at "PmsServer/bin/Debug/net48/PmsServer.exe", which keeps the same bin/Debug/net48 output location. I am not adding a lookup or a setting, because every other project path in the tests is already a fixed string relative to root.

The same hard-coded start exists in a second test file. The helpers that copy "008_PMS/PMS.exe.config" into place also need to read "PMS/PMS.exe.config". Doc comments that say "008 FrmMain" should just say FrmMain, both here and in the moved server sources. A test run should show that the server starts and prints its ready line, and that the client config is restored from the new location.